The mobile member-center gift-shop page doesn't build against the current gift-shop core library. ShoppingCart.TakeCart reports its error message differently now, and the page needs to compile and keep showing the "取得礼物车失败" error when the cart can't be fetched.

Right now the page declares errorMessage as null and calls ShoppingCart.TakeCart(MemberCode, "1", ref errorMessage). If the cart comes back null, it throws with that message appended. The gift-shop core has probably moved TakeCart to an out parameter, and maybe moved ShoppingCart itself, so the ref call no longer binds. That explains why sibling pages are also adding a using for PRINENOR.Modules.GiftShop.Core and switching ref to out. The same shift shows up on AddProduct, WithdrawRequest.Add, ServiceAppointment.Add and Cancel.

I'll import that namespace and pass errorMessage with out, matching the other pages instead of wrapping the call. The null initializer becomes redundant but does no harm. One thing to check is whether the Membershop.Core.Business.GiftShop import still conflicts on ShoppingCart, because an ambiguity would need an alias. A test should confirm that a null cart still throws with the returned message text.